A partial read that ends exactly at address 255, such as 0x80 bytes starting at 0x80, throws OverflowException and returns nothing, even though every address it touches is valid. Such reads should succeed. Reads that run past 255 should still throw.

Each of the three byte-by-byte read loops in AccessDevice stores the byte at SPITXdataToBBoard[IntAdd], then advances IntAdd with checked((byte)(IntAdd + 1)). The increment runs after every byte, including the last one. So a read whose last address is 255 tries to step to 256 and overflows after all of its data has arrived. That makes IntAdd + BytesToRead equal to 256 fail, although the comment says only a sum above 256 is out of range. The fix is to advance IntAdd only when another byte is still to come, which means when Cnt + 1 < BytesToRead. I am keeping the checked cast rather than switching to an unchecked wrap. It is still the guard that makes IntAdd 250 with BytesToRead 10 throw after the sixth byte. The same guard goes into all three loops, and the comment is updated to match.

The test should cover every loop. For devices 0 and 2, it writes a marker byte at 0xff, reads 0x80 bytes from 0x80, and checks that the marker is at index 0xff. For device 1, it checks that a partial read to 255 returns a buffer whose index 256 holds 1, which is probably a completion or status slot. The 250/10 case should still throw OverflowException.